The eight-call-in loadout limit is hard-coded as a bare 8 in several places: the authored-loadout validation and its error messages, and the loadout store's slot cap. These can drift apart if the limit ever changes. One shared source for the limit is wanted, so every check and message agrees.

Right now AuthoredLoadouts repeats the literal 8 in four places. It is the length check on the parsed id array, which drops the whole entry when there are more than eight ids. It is the `Count: <= 8` pattern in the second validation pass. And it is baked into both error strings. LoadoutStore keeps its own private MaximumSlots = 8. Nothing ties these together, so a change to the cap in one spot would let validation accept loadouts the store can't hold, or the reverse.

I'll put the value on OrdnanceId as MaxLoadout, since call-ins are identified there and the cap is a property of the ordnance domain. It will be a const, because a relational pattern like `Count: <= X` needs a compile-time constant. A static readonly field would not work. The messages will concatenate the constant, so their text stays the same. Other uses of a literal 8 across the project still need a look. A test should pin down that eight ids are accepted, nine drop the entry, and the message reports the shared value.